The trigger status names are inconsistent across the project. When the trigger-reading code queries SQL Server, it records DISABLE or ENABLE. The Editrace service that builds the status column compares against other names, so its "Activé"/"Désactivé" labels don't line up with what is actually stored. Trigger states should use one clear pair of names, DISABLED and ENABLED, that reads the same as the connector statuses. Callers outside this class also need to run a standalone non-query statement through the same isolated-connection helper the class already uses internally.

Today every place in this file that reads trigger state runs the same query against sys.triggers for a list of object ids. For each returned name that exactly matches a key already in mapTriggersName_Status, it stores Enum_TriggerStatus.DISABLE when is_disabled is true and Enum_TriggerStatus.ENABLE otherwise. The same ternary is repeated in six loops, and a comment above the first one spells out that mapping. Names that never come back keep whatever value the map was seeded with. That seeding happens elsewhere in the file, so I need to check that it still uses a value that is neither of the two renamed members.

The problem is naming drift. The Editrace service turns these statuses into French labels. It currently maps Enum_TriggerStatus.DESACTIVE to "Activé" and INACTIF to "Désactivé", names that don't correspond to the ones this file writes. Its journal label is in the same state: it keys "Activation" on OPERATION_DELINSERT. The readable pair is DISABLED/ENABLED. That pair also matches the leading states of the connector status, which the new global-state enum reuses by cast. So I'm renaming the trigger members to DISABLED and ENABLED and using those names everywhere.

I could keep DISABLE/ENABLE and only fix the service, or add aliases in the enum. Aliases would leave two names for each state, and the comparisons in the service would keep being ambiguous. A plain rename makes the compiler find every stale reference, which is what I want with six near-identical loops in this file alone. Pulling the six ternaries into one helper would be tidier, but I'm keeping this change to the rename so the behaviour of each loop stays exactly as it is. The is_disabled-to-state direction must not flip: true still gives DISABLED, and false gives ENABLED.

The second need is doExecuteNonQueryScriptsAction. It executes one statement on its own connection built from a connection string, with optional SqlParameters, and closes it on exit, so it never shares a transaction or session with another IDbConnection. It is private now. Callers outside the class need that same isolation, probably the new Editrace test fixture or the service. Making it public is cheaper and less error-prone than copying its connection handling elsewhere. Its signature and body stay as they are; only the accessibility changes.

Beyond this file, the enum definition itself has to rename its members. The service's label comparisons need ENABLED → "Activé" and DISABLED → "Désactivé", with everything else still reading "Absent". The journal status comparison moves to ACTIVATION. Any other project code still naming DISABLE, ENABLE, DESACTIVE or INACTIF will stop compiling, and each of those needs a look rather than a blind replace. If any of these enums is persisted or serialised by name (JSON responses, stored journal rows), renaming changes the stored or emitted text. I need to check that before finishing, since the service also returns item.Value itself in the is_disabled field.

A test should create a client database with a trigger, disable it, and assert that the trigger-state reading reports DISABLED. It should then enable it and assert ENABLED. A trigger whose name differs only by case or isn't listed should stay out of the map. On the service side, the status label must read "Activé" for an enabled trigger, "Désactivé" for a disabled one, and "Absent" for a missing one. The test should also call the now-public doExecuteNonQueryScriptsAction with a parameter to confirm it runs a statement through its own connection.